The XML schema classes for the Meta Mixer device have no type for the destination scaling setting. Song files that store values such as "Log Fast" or "Exp Slow" for it can't be mapped to a proper enumeration. Add that type so those files deserialize cleanly.

MetaMixerDevice already exists as a serialization class. Nothing defines the allowed values of its destination scaling, so anything that expects a MetaMixerDeviceDestScaling type probably fails to compile or can't bind. The other device files have the same gap: key tracking, Hydra outputs, crossover type, line-in modes and filter models all get their anonymous-type enums in this same sweep. So I'm following that existing xsd-generated pattern rather than using a string property or a shared enum. Each device keeps its own enum, because the serializer maps each anonymous type separately.

The tricky part is the value text. "Log Fast", "Log Slow", "Exp Slow" and "Exp Fast" contain spaces, so each needs an XmlEnumAttribute carrying the exact string. "Linear" can map by its member name. A test should round-trip all five values through XmlSerializer and check that the spelling and spacing of the strings match exactly.